WriteXMLFile takes a parameter named fileName, but it is really the directory the XML is written into; the actual file name comes from the guid. The comment has to explain this mismatch, and anyone reading a call site will assume a full path is expected. The loop over the recorded events also calls each entry "test", which reads like leftover scratch code. I want the names in this method to say what they hold, so the method is easier to read and call correctly. Behaviour, output paths and XML content must stay exactly the same.

Right now WriteXMLFile(string fileName, string FileGuid, string taskName, string format) builds its output path as fileName + "\\" + FileGuid + ".xml". The same concatenation appears in the AppendLog message. So fileName is not a file name at all. It is the folder, and the guid supplies the name. The comment above the lock says as much ("fileName is used as a directory and the guid as the file name"), which is a sign the parameter name is working against the reader.

The cause is only naming, so the fix is a rename. I'm calling the parameter folder and rewriting the comment to say plainly that the file goes into folder with the guid as its name. The rest of the comment, about overwriting an existing file and locking ProgramAssociatedData while it is written, still holds and stays. I considered changing the signature so callers pass a full path, or building the path with Path.Combine. That would alter what callers must supply, or how the separator is handled, and the goal is zero behaviour change. So the literal "\\" concatenation stays as it is. Both places that build the path, XmlWriter.Create and the log line, get the new name, so the log keeps matching the real file.

Inside the Events loop, the iteration variable test becomes data. It is used for Index, EventType, Pad1, Pad2, Time, StartOffset, EndOffset and Transcribe, and in the debugging log lines. Every one of those uses has to switch, or the build breaks. Nothing else in the loop changes: the per-iteration CurrentGuid, the RemoveInvalidXMLChars calls, ToShortTimeString and the upper-cased Transcribe all stay as they are. The element names Event, EventId, AudioEventType and so on are untouched, so the XML schema is identical.

Since C# allows named arguments, any caller that writes fileName: would stop compiling after the rename. I still need to search the project for calls to WriteXMLFile and check whether any use named arguments. Positional calls are unaffected. The parameter name isn't serialized or reflected on anywhere that I know of, but that is worth a quick search too.

There are no real edge cases in behaviour, because the produced path string, the log text apart from variable names, and the document content all stay the same. The one risk is a missed occurrence of test or fileName, and the compiler will catch that. One thing to watch is that data does not shadow any field or local of the same name in this method. If it did, the compiler would complain or, worse, bind differently, so I'll check for that while editing.

A test should pin down that output is unchanged. Call WriteXMLFile with a temporary directory, a known guid, a task name and a format, with a couple of entries in ProgramAssociatedData. Then assert that the file exists at directory\guid.xml and that each Event element carries the expected EventId, AudioEventType, Pad1, Pad2, StartOffset, EndOffset and upper-cased Transcribe values. If such a test exists already, it should pass untouched.